Choosing an ID type on this page does not record the choice. The stored ID type index instead follows whatever is selected in the shipping province picker, so the form submits the wrong ID type. The handler should capture the ID type picker's own selection.

The handler idTypePicker_PropertyChanged sets idTypeIndex from shippingProvincePicker.Picker.SelectedIndex. That is probably a copy-paste slip from the province handler. So whatever the user picks for ID type is ignored, and idTypeIndex ends up as the province picker's index. That index may even be -1 if no province is chosen. The fix is to read from idTypePicker.Picker.SelectedIndex, matching the pattern where each handler reads from its own control. The text handlers nearby use e.NewTextValue, but this one gets plain EventArgs, so reading the picker's SelectedIndex directly is still the right approach.

No other handler needs to change, though the province handler should still get a quick look to confirm it reads its own picker. The handler name suggests it may also fire on property changes other than selection. That is harmless, since it just re-reads the current index. A test should set the ID type picker to one index and the province picker to a different one, then check that idTypeIndex equals the ID type picker's index.